The reshape-polygon tool does not build against the shared helper modules any more. It still calls the old names for the startup table load, the editor lookup, the edit-layer check, the priority text conversions, the edit-session check and the point-hit feature count. The sibling tools are being moved to one consistent set of helper names, and this tool has to follow. Its COM registration attributes also clash with what its ComClass attribute already declares. After the fix, the tool should compile and register cleanly and behave exactly as it does now.

Today the ETReshapePolygon class carries an explicit Guid and a ClassInterface(None) attribute on top of ComClass. ComClass already takes the class, interface and events IDs from the ClassId, InterfaceId and EventsId constants and generates the class interface itself. A second class GUID and a "no class interface" directive contradict it. The sibling tools (ETCleanOverlaps, ETGraphicsToShapes) are dropping those two attributes and keeping ComClass plus ProgId. I will do the same here, so ComClass is the only source of COM identity. ProgId "CytaRen.ETReshapePolygon" stays as it is, so anything that creates the tool by ProgId should be unaffected. Whether registration reads the standalone Guid anywhere still needs a look.

The bigger problem is naming drift in the helper calls. This tool calls StringTables.LoadTables, EditorAccess.ET_GetEditor and LayerUtilities.gET_CheckLISEdit. Other tools reach what are probably the same helpers through different names: ET_GetSysCode, GetsEditor, ET_GetEditorExt, ET_AuthorisationModules, IsTargetLayer. Those tools are being moved to StringTables.Initialize, EditorAccess.GetEditor and LayerUtilities.IsValidEditLayer. I will rename the calls here to match rather than keep per-tool aliases in the helper modules, because aliases would preserve the drift this cleanup is meant to remove. The argument lists stay the same: StringTable.GetString(1992) with False, False in all three places that compute m_blnCommandEnabled.

The remaining renames are local to this tool. The priority prompt formats the stored Reshape_Priority for display and converts the user's answer back. The names ET_ConvStr and ET_ConvSingle describe types rather than purpose, so they become ArcObjectHelpers.FormatPriority and ParsePriority. The edit-session test becomes ET_IsValidCurrEditSession. The point-hit count becomes LayerUtilities.ET_GetFeatureCountByGeometry, which says what it returns. The old name ET_GetSingleSelection suggested it selects a feature, but the caller only uses it as a count. I also need to check that each renamed helper exists in its module with the same signature and return type. Both the narrowing of ParsePriority's result to Short and the count comparison depend on that.

Some behaviour has to survive unchanged. OnCreate still runs the startup initialization before anything else, and still leaves the command disabled when that does not pass. I am not changing that logic, only the call name. An empty answer to the priority prompt still keeps the stored priority, and settings are still saved whether or not a value was entered. The first vertex of the sketch still decides the target feature. The reshape still exits before any edit operation starts unless exactly one feature is hit. If no edit session is active at creation, m_blnCommandEnabled stays at its default of False.

Beyond this file, every other caller of the old helper names needs updating in the same pass. Once the helpers are renamed, any leftover caller will fail to build. I should search the whole project for LoadTables, ET_GetEditor, gET_CheckLISEdit, ET_ConvStr, ET_ConvSingle, ET_IsEditWSActive and ET_GetSingleSelection rather than assume these tools are the only users.

For tests, the conversion helpers deserve the closest checks. FormatPriority followed by ParsePriority should return the original Short value. ParsePriority's handling of non-numeric or out-of-range input, which then gets narrowed to Short, should be pinned down, because that path is now reached under a new name. The enable logic should report True when the current edit layer matches and False otherwise. The feature count by geometry should be checked for zero, one and several hits at a point, so the exactly-one rule in the reshape path still holds.